Meshes built by MeshGraphUtil render wrong. The fan/sector object is drawn with its radius and angle mixed up, because the arguments reach the sector builder in the wrong order. The quad mesh and the strip mesh each have one triangle wound the opposite way from its partner, so half of each face is culled and vanishes. All of these shapes should render whole, with the size and sweep that were asked for.

The fan helper creates a GameObject with a MeshFilter and MeshRenderer and then calls CreateSectorMesh(mf.mesh, radius, angle, stepAngle). Its own comment admits that CreateSectorMesh takes (angle, radius), so the radius becomes the sweep and the angle becomes the size. I swap the two arguments at the call site rather than change CreateSectorMesh's parameter order, because other callers may depend on that signature; I'll check for them. The comment gets shortened to state the expected order. In the quad builder the triangles are {0,1,3} and {0,2,3}. With the UVs placed at (0,1) for vertex 2 and (1,1) for vertex 3, these two triangles wind in opposite directions, so one is back-face culled. I reorder the first to {0,3,1} so it winds the same way as {0,2,3}. The strip loop has the same flaw: i*2, 1+i*2, 3+i*2 against i*2, 2+i*2, 3+i*2. I swap the last two indices of the first triangle to match. A test should check that every triangle's normal points the same way as its partner's, and that the fan's extent equals the radius it was given.